The stock price screen test covers menus 93 and 105 opened directly. It says nothing about the sales order screen (menu 82), whose order line has a button meant to open the sales prices of that line's stock. Nothing confirms that this button opens the price screen for the right stock, so a break there would go unnoticed. The test should also show that, from an order line, the user sees that stock's sales prices.

The existing test opens menu 93 and adds a 120 sales price for stock S1 through the line dialog. It checks that the grid lists it. It then shows that menu 105, the purchase prices, lists nothing, and leaves that child open. Menu 82's order screen has a `btnstoksatisfiyatlari` bar item that should open `frm_93_stoksatisfiyati` for the current line's stock. Nothing exercises that path. I will extend this test rather than write a new one, because the price for S1 is already saved here and the expected contents are known. I first close the 105 child so the MDI state is clean before opening 82.

On the order form I use `UC_SiparisGridView`: I call `SatirEkle` to add a line and set its `kod` to "S1" directly in `dsData`, which avoids driving the grid editor. Then I click the button. The price screen probably opens as its own form rather than as an MDI child, so I look for it in `Application.OpenForms` and require exactly one instance with `Single`. I dispose it with `using` so it doesn't leak into later tests. The assertion is that its `gridControl` data source holds exactly the 120 price. That confirms the stock code was passed through, and that the screen is the sales list and not the purchase list. I also update the comment above the test to cover the 82 case.